All KSeF work currently runs on one process-wide scheduler. Every invoice and credential job lives there beside a single session manager, and the callback address is fixed in code. With several identifiers in one agent they share state they should not share. There is also no periodic heartbeat, no token refresh and no Link background work.

Each identifier should get its own KSeF client, session manager and scheduler. The root should keep only Link-wide duties on intervals that can be configured. The callback base address should be settable through `CallbackUrl`.

Retries should also stop losing scheduling errors silently.

Today the root registration sets up everything in one Quartz scheduler. That means `KSeFLinkTriggerListener` plus the status, count, list and detail invoice jobs, the credential grant and query jobs, `AllJob` and `CallbackJob`. It also registers a root `IKSeFSessionManager` and a single `LiteDBJobStoreContext` on the file "jobs.litedb". `KSeFLinkPayload` is registered bare. The callback client's base address is always `KSeFLinkCallbackClient.CallbackUrl`. So every identifier competes for one session manager and one job store. The payload has no AES pair until some client sets one, which means unwrapping fails before a client exists.

The per-identifier host is where KSeF state belongs. It already builds its own container, and it now gets its own KSeF client, session manager and scheduler. It takes the database context, payload, callback client and result publisher from the root. So the root gives up the session manager and every KSeF job. I could instead keep the KSeF jobs at the root and pass the identifier in the job data. That would still leave one shared client and session underneath, which is the actual problem. What remains at the root is Link-wide work.

I name the root scheduler with a constant, `RootSchedulerName`, and reuse the same name for the root store context, whose database file comes from the LiteDB options. The root gets `HeartbeatJob`, `RefreshTokenJob` and `LinkBackgroundJob`. Each is stored durably and fired by a repeating simple trigger. The interval is read from a top-level setting, with defaults of 300, 86400 and 86400 seconds.

The root also needs the pieces the bus and the integration side rely on. Those are an `InMemNetwork` singleton, the Rebus configurer, and an `ICredentials` built from the Link part of the bound `Credentials` options. The alias is needed because `System.Net` also has an `ICredentials`. The payload is pre-seeded with `KsefLinkAes(KSeFEnvironment.Demo)`, the same pair the callback client sets, so unwrapping works from the start. The callback base address reads the `CallbackUrl` setting and falls back to the constant when it is absent.

`ScheduleRetry` has a real defect. It calls `context.Scheduler.ScheduleJob(trigger)` without waiting, so a failure never reaches its catch, and the caller believes a retry is queued. I block on the result, since the method is synchronous and returns the exception to throw. `MergedJobDataMap.Clone()` probably returns a plain object, so I cast it to `JobDataMap` before indexing. I also turn `ScheduleRetry` and `NewEncryption` into extension methods so call sites read naturally. `LinkDetails` is now built positionally, so its type needs a matching constructor.

Several things move with this. The jobs namespace changes from Invoice to Main. The unused `Microsoft.IdentityModel.Tokens` import goes. The trigger listener and the KSeF job registrations probably need to be added on the per-identifier scheduler, which still needs a look. Disposing a scope should stop its host so its scheduler leaves the shared repository. Otherwise a second scheduler with a clashing name could linger.

Tests should check that the root scheduler is named `RootSchedulerName` and holds exactly the three Link jobs. Each trigger should use the configured interval or the default when the setting is missing. The callback client's base address should follow `CallbackUrl` when set and use the constant otherwise. The payload should be able to unwrap before any callback client has been resolved. `ScheduleRetry` should pass a scheduling failure into its catch instead of returning a `JobExecutionException` as if the retry had been queued. On success, the new trigger should carry the incremented retry count and the failed trigger's name and group, while the original data map stays unchanged.